The ancillary item tiles on the ancillary selection page read every brush, converter and font size from the application's resource dictionary only. A key that is defined only in the page's own resources throws when a tile is created, so a page-specific border colour or converter cannot be used. The page's own resources should be looked up first, with the application's resources as the fallback. A key found in neither place should still fail loudly. This lets the page override tile styling without editing the application-wide dictionary.

Today the tile template builds each tile in code and casts values straight out of Application.Current.Resources. This covers the border colour, the multi-value background converter, the decorations converter, the null-visibility converter and the two font sizes. The template is a nested class with no link to the page that hosts it. So even when the page declares "AncillaryBorderColor" or "AncillaryBackgroundConverter" in its own Resources, the template never sees them. An unknown key throws from the indexer. The summary comment even says the keys must live in application resources.

The cause is structural: the template has no reference to the page. I'll give AncillaryItemTemplate an internal root field of the page type. The page constructor then has to set the item template on ancillaryLayout itself after InitializeComponent, passing root = this into a DataTemplate built from LoadDataTemplate. That other file changes too. ExchangeBookingPage gets the same wiring for its SegmentItemTemplate. The template lookups then go through one private helper. It tries root.Resources.TryGetValue, then Application.Current.Resources.TryGetValue, and throws KeyNotFoundException carrying the key if both miss. Keeping a throw means a missing key still surfaces the moment a tile is built. It does not quietly cast null to Color or double.

I considered other routes. One is DynamicResource via SetDynamicResource, which walks the element tree. But the converters are handed to Binding and MultiBinding objects, not bindable properties, so that only fits some of the values. It would also defer failures into silent defaults. Another is copying page resources into the application dictionary, which leaks page styling app-wide. A small explicit two-level lookup keeps the current eager, cast-based style. It needs no new infrastructure.

There are edge cases. The root field must be set before LoadDataTemplate runs, or the helper hits a null reference. Any place that creates this template without the constructor wiring probably needs checking. The page lookup only covers root's own Resources dictionary. I believe Xamarin's ResourceDictionary.TryGetValue also searches merged dictionaries, but that deserves a quick check. It does not walk other parents. The casts stay as before, so a key resolving to the wrong type still throws InvalidCastException. The existing ordering note on the MultiBinding stays intact: IsSelected is bound first, then IsAvailable. The summary comment should be reworded to mention both dictionaries.

A test should cover three cases. First, a key defined only in the page's resources resolves. Second, a key defined in both places takes the page's value. Third, a key present in neither throws KeyNotFoundException naming the key. It should also confirm that tiles still build with only the application resources defined, so current screens are unaffected.